The scroll hooks in the scrollbar base class and its textbox-backed subclass have misleading names. "OhScrollChanged" looks like a typo, and "WatchForScrollDown" suggests the method watches for downward scrolling. In fact it recomputes the scroll range. The names should say what the methods do, so that subclass authors override the right hook.

Today the base class's OnScrollBarValueChanged calls a protected virtual OhScrollChanged, and UpdateScrollBar calls a public virtual WatchForScrollDown. In this subclass, OhScrollChanged reads "Value" from scrollBarContainer and calls SetScrollValue. WatchForScrollDown calls GetInitialScrollInfo and then pushes Maximum, Minimum and SmallChange into the bar. None of these names matches the behaviour. "Oh" reads as a slip for the usual On-event convention, WatchForScrollDown only refreshes the range, and GetInitialScrollInfo runs on every update, not just the first. I am renaming them to OnScrollChanged, UpdateScrollRange and MeasureScrollInfo.

The virtuals are declared in the base class, so I rename them there and at their call sites together with the overrides here. Otherwise the overrides would stop compiling. Other subclasses, and any external callers of the public WatchForScrollDown, probably need the same rename and still need a check. Behaviour should not change. A test should confirm that a value change still reaches SetScrollValue and that UpdateScrollBar still refreshes the range.